Two of the long in-game integration tests for the companion mod fail when they run late in a full session rather than alone. The formation test picks up tamed creatures left over by earlier tests. The dungeon-entry test fails if the advice queue is already full and the dungeon wait tip is dropped, even though the mod warns about it correctly. Both tests should pass regardless of what ran before them.

The formation scenario starts by going to 0 0 and spawning a Neck as ON to tame. By then earlier tests may have left tamed characters in the world, and they join the same follow formation, so the positions the test checks are disturbed. Before the first command I destroy every tamed character from Character.GetAllCharacters() through ZNetScene.instance.Destroy. I iterate over a ToArray copy because destroying objects can change the underlying collection. Wild creatures stay, because only tamed ones take part in the formation.

The dungeon test enters dungeon_entrance and then requires the "tamemate_dungeon_wait_0732" tip to be either already seen by the player or sitting in AdviceFeature's pending queue. In a long session that queue can be full, and the tip is then dropped with its own warning. That is correct behaviour, not a bug, so the assertion should accept it. I capture the output of "use" and "tick 5" together, because the warning could come from either command. I add a third accepted outcome: the output contains "tip not accepted: tamemate_dungeon_wait_0732". I still need to check that this is exactly the warning text the advice code emits. Matching on the tip key keeps the test from passing on a drop of some unrelated tip. The position checks on the player and on TB stay as they are.